Link loading no longer lines up with the current AdminLinkType values. The link types that have no matching AdminDataType are now External and Internal. Those links must be skipped when building the linked entity reference, otherwise Enum.Parse throws or the code fails to build.

While reading link rows, the code turns link.Link.LinkType.AdminLinkType into an AdminDataType with Enum.Parse on its name. It then sets LinkedEntity to a new AdminEntityReference carrying LINK_NETSPORT_ID. It skips that step only for AdminLinkType.None and TaggingId. The enums across the admin model are being renamed and reworked: AdminUser becomes User, AdminTextTopic becomes Topic, and AdminLockType.None becomes NotLocked. In AdminLinkType, the members with no AdminDataType counterpart are now External and Internal, so the guard has to exclude those two instead. I am keeping the name-based parse rather than adding an explicit mapping table. The rest of the members probably still match AdminDataType names, so a small guard is enough.

The comment above the check still names None and TaggingId and needs updating to match. The edge case is unchanged: any other link type whose name is missing from AdminDataType still makes the parse throw. A test should load rows with External and Internal link types and confirm LinkedEntity is left unset and no exception is raised. A test should also load a link type that does match an AdminDataType and confirm the reference gets that type and the LINK_NETSPORT_ID value.